Another part of the program, part 016 (IG), refers to several enum members in this class by name, and those names do not exist here. XmlSerializer writes and reads enums by member name, so values that part uses cannot be read into these properties and cannot be matched to a member. Please make every name that part uses a valid member of the affected enums. Existing members must keep their current numeric values, and saved projects must keep loading and saving exactly as before. Related enums in other classes need the same treatment.

Three enums in clProprietaProgetto are affected. One lists element kinds and ends with E_ELEMENTOTRASPARENTE, E_CASSONETTO and E_SOFFITTO. The second is E_TIPO_PRECALCOLATA. The third ends with explicit values up to SERR_C_A = 22, and the class notes above it that XmlSerializer writes enum members by name, so renaming a member breaks saved projects. That rules out renaming. Part 016 uses names such as CASSONETTO, PARETE, Copertura, Porta, MURO and PAVIMENTIO that none of these enums define, so they fail when matched by name. The fix is to add these names while leaving every existing member as it is.

Some of the names mean the same thing as an existing member: CASSONETTO, PARETE, Copertura, Pavimento and SOFFITTO in the first two enums. I plan to make these aliases of the matching E_ member. The other names get explicit values past the current range: 7 onward in the first enum, 6 onward in E_TIPO_PRECALCOLATA, and 23 onward in the third. Appending at the end keeps the members that are declared implicitly from shifting, so stored integers and anything that compares against them stay valid. I keep the spelling PAVIMENTIO as a separate member next to Pavimento, because that is the exact name part 016 uses. Whether it is a typo is unclear, and correcting it would defeat the point.

There are edge cases to check. VB identifiers are case-insensitive, so every new name has to differ, ignoring case, from every member already in its enum. This matters most in the third enum, whose earlier members I still need to compare against names like PARETE, COPERTURA and PAVIMENTO. I also need to confirm how XmlSerializer handles two names that share a value. An aliased value must still be written as its original E_ name, or older builds will fail to read the new files. The same kind of additions are needed in the matching enums in other classes: the precalcolata type, the sort orders, the plant objects and the section planes.

A test should check four things. Every existing member keeps its numeric value. Serializing an existing value writes the same name as before. Each new name deserializes to the value it is meant to have. A project saved before this change still loads without differences.